The config-loading code that makes sure a USEPROXY setting exists, and the helper that restores the config file from its ".tmp" backup, are hard to read. Variables are named xmlNode, xmlNode2, xmlElement2 and xmlAttribute2, which says nothing about what each one holds. RecoveryConfigFile carries a result flag through its try and catch only to return a constant. I want both spots cleaned up so a reader can see at a glance what each piece is. Behaviour must not change at all: the same XML is written, the same file is saved, and the same true/false comes back.

The loader reads Config.ConfigDatPath into _XMLDomDocument and selects the sekaiburowser.Properties.Settings node under userSettings. It then looks for a setting element whose name attribute is USEPROXY. If that element is missing, it builds one with a value child holding "0" and attributes name="USEPROXY" and serializeAs="String", appends it to the settings node, and saves the document; either way, it then passes the settings node to UserSettings. None of that is wrong. The trouble is that the numbered names make it easy to confuse the parent node with the looked-up child, or the setting element with its value element.

I'll rename by role: settingsNode, useProxyNode, settingElement, valueElement, nameAttribute and serializeAsAttribute. I'm keeping the construction order exactly as it is. Attribute order and child placement affect the saved XML text, so pulling the work into a helper or restructuring it would risk a change in output that nobody asked for. The settings-node XPath keeps its spelling, "sekaiburowser", even though it looks odd. Changing it would break the lookup against existing config files.

RecoveryConfigFile copies ConfigDatPath + ".tmp" over ConfigDatPath with overwrite enabled. It returns true on success and false on any exception. The result local only ever goes from false to true right before the return, so returning the literals directly from the try and catch gives the same results. The bare catch stays, so every failure still maps to false.

Nothing outside this file should need to change, since no signatures or public members move. Callers of RecoveryConfigFile and the UserSettings constructor probably need no look. A test should load a config that lacks USEPROXY and check that the saved file gains exactly one setting with value "0" and both attributes. It should also check that a config that already has USEPROXY is not rewritten. For recovery, one test confirms true when the backup exists and the target is overwritten, and another confirms false when the ".tmp" file is missing.